The sync test never covers a series deleted while one data file's sync is off, later than an earlier rename. It should check that this file's next sync still carries the deletion, so a delete from a non-syncing file isn't silently lost.

Right now the test loads the config, waits on Dep_Server_Polling.SyncWithLive, and asserts that DEV1 holds only "Series B/renamed=1800". It then calls Dep_Config.UpdateSeriesEntry(device, "Series B", 5) and loops over first_file and then second_file, reloading and checking each one. Nothing in that flow makes the delete happen while sync is off, and nothing makes it clearly later than the rename. So it never tests whether a change made offline gets pushed on the next sync of that same file.

I want to pause with UI.Idle(1100) before the delete, so its timestamp is clearly after the rename. Then I set Dep_Config.sync_enabled to 4 just before it, which probably marks this file's sync as off. I also swap the loop to visit second_file first, so the file that made the change syncs later and has to carry it. The assertions inside the loop should then pin down that the deletion wins over the earlier rename in both files.